Requests sent through the request manager do not work reliably. A fresh request has no semaphore to guard it, so sending it can fail. Parsing a response reads nothing back and so fails for no real reason. A cloned request shares its guard with the request it was cloned from. Requests, including ones that wait on a blocker, should run and parse their responses correctly.

Today the explicit interface property IWebRequestData.RequestSemaphore is an auto-property with no initializer, so it is null until something assigns it, and anything that waits on it probably throws. TryParseData copies the incoming MemoryStream into a clone and then hands that clone to ParseData with its position still at the end. The parser reads zero bytes and the parse fails even for a valid body. Clone uses MemberwiseClone, which copies the semaphore reference, so the clone and the original would lock each other out. It already rebuilds BlockingRequests as a new list for the same reason.

I'll give the property a default SemaphoreSlim(1, 1), seek the clone back to the start before parsing, and give each clone its own new SemaphoreSlim(1, 1). Initializing at declaration covers every constructor. I still need to check whether callers expect the source stream's position to be preserved. Tests should show a blocked request waiting for its blocker and getting its data, a valid body parsing, and a truncated body failing cleanly.